The FTP upload sends every file in the local folder as text re-encoded to UTF-8. Binary files such as images, PDFs and archives, and text in other encodings, arrive corrupted. Each uploaded file should match its local source byte for byte.

Right now the loop over Directory.GetFiles opens each file with a StreamReader, reads it all with ReadToEnd, and turns the string back into bytes with Encoding.UTF8.GetBytes. That decode and re-encode step is the problem. Invalid UTF-8 sequences in binary data become replacement characters. Files in other encodings get reinterpreted, and the byte count can change. So anything that is not plain UTF-8 text reaches the server altered. I could try choosing an encoding per file, but the upload only needs to carry the bytes. The simplest fix is to open the file as a FileStream with File.OpenRead and read its full Length through a BinaryReader into notifyBytes. The request setup stays as it is, and the comment describing the transfer has to be updated to match.

One edge case is the cast of Length to int, which limits a single file to int range. That is probably acceptable for what this folder holds. A test should upload a binary file and a non-UTF-8 text file, then compare them with their sources byte for byte.